Several handlers in the Membershop modules build their responses in local variables with one-letter or vague names such as `s`, `ret`, `t` and `array`. In the goods lookup that returns stock items for the smart drop-down, the whole HTML table and the final "count|table|hint" string live in a variable called `s`, which makes the method hard to read and review. Please give these locals names that say what they hold, so the code reads clearly and later edits are less error-prone. Behaviour and output must not change in any way.

The method in the goods namespace reads `stockMastTable`, records its row count in `recordCount`, and builds markup in a string named `s`. If there are rows, it appends a `listTable` table with a header (类型, 项目编码, 项目名称, 单位, 单价, 库存). Then it adds one `tr` per row with the drop-down mouse handlers, the type text, hidden inputs for `hfItemType`, `hfItemCategory`, `hfIsSpecEnabled` and `hfStockID`, and the encoded code, name, unit, the price formatted with "F2", and the stock count. Finally it reassigns `s` to the record count, a pipe, the table, a pipe and the "默认只显示前…条数据" hint with `maxCount`, and returns it.

The only problem is readability. `s` is used about forty times in the method, and it holds two different things over its life: first the table markup, then the full delimited response. A name like `content` fits both meanings well enough and tells a reader at once that this is the payload being sent back. The same sweep applies to sibling files: the giftshop lookup has the same `s` pattern, a sale page holds `LoadData()`'s result in `ret`, the leaderquery pages parse the end date into `t`, and the gift stocktaking loaders use `array` and reuse the name `status` for result values. Each of those gets a name that matches its role.

I could also switch the repeated `+=` concatenation to a StringBuilder. The code suggests it, since it appends many times inside a loop. But that changes how the string is built, and this task is meant to have no behaviour change at all, so that a reviewer only has to confirm the renames are consistent. I also keep the existing markup exactly as it is, including the `celpadding` attribute and the `thead` that holds `td` cells with no `tr`. Fixing markup is a separate decision that could affect the client-side drop-down script.

The edge case to watch is the empty table. When `stockMastTable.Rows.Count` is zero, the table block is skipped and `content` stays empty, so the response is "0||默认只显示前…" just as before. Every use of the old variable has to be renamed, including the final reassignment and the `return`. A missed one would not compile, because `s` would no longer be declared. That is a helpful safety net, except where `s` might also be a name in an outer scope, which I should check. In the stocktaking file, the `status` loop variable in `LoadStocktakingResult` becomes `resultValue`. Both the `Convert_Value_ToText` argument and the `ListItem` value must use it.

Nothing outside these methods should need to change. They are all locals, and the HTTP response text is byte-for-byte the same. The client script probably splits on the pipe character, and it keeps getting the same three fields. The sale page still writes whatever `LoadData()` returns. Its new local name, `itemCode`, should be checked against what `LoadData` actually returns, so that the name does not mislead.

For testing, the useful check is output equality. Call the goods lookup with a table that has several rows, including values that need HTML encoding and a price that needs two-decimal formatting. Call it again with an empty table. Then assert that the returned strings match what the current code produces. That locks down the delimiter layout, the header, the hidden inputs and the hint text. A compile of the project plus the same kind of before-and-after comparison for the giftshop lookup and the stocktaking drop-down items covers the other renames.